Starting the Player from the command line with RUNTEST should run the game's UI tests through to an outcome: either all of them pass, or a fatal failure stops them. Today that path is not exercised the way a user actually runs it, in its own process and its own data folder, so breakage can go unnoticed.

The Player builds its scene from per-scene lists of component names. The first scene's list does not include UITestRunner or AutotestController. My guess is that RUNTEST therefore has nothing to drive the tests and never reaches a result. I'll add both names to that list, next to the other managers. I'd rather do that than start the runner from a special branch in the command-line handling, because then the test components come up exactly like every other manager.

For the test I start Player.dll through dotnet in its own process, in a fresh root directory. I pass RUNTEST, a frame cap of 3000 and --data pointing at that root. I read stdout and stderr and require the process to exit within 120 seconds. The output must contain "Let's run some tests". Then I read the "done" file in the root. It must say "All tests passed ok!" or "Aborting due to fatal", and I show its text if the assertion fails. I accept either ending on purpose: the point is that the UI tests run to some conclusion, not that every game test passes.